When the number-of-slaves field holds a value that passes the 0–255 range check but is not a whole number, such as 3.5, the integer parse throws while the lock on the settings form is still held. The lock is then never released, and later updates that need it can hang. The lock should always be released, whether or not the parse or the register write succeeds.

In both places that handle the number-of-slaves textbox, the code first range-checks the text with Convert.ToDouble against 0xff and 0, then calls Monitor.Enter(this). It then parses the text with Convert.ToInt64, shifts it into the high byte, calls SetMaskValue(0xFF00, registerValue, 28), stores lastvalue, and calls Monitor.Exit(this). The inline comment says that a fractional entry like 3.5 passes the double check, makes Convert.ToInt64 throw a FormatException, and ends in the catch branch with the warning. That exception skips Monitor.Exit, so the monitor stays owned by the thread, and other code that locks on this form probably blocks. SetMaskValue could throw in the same way.

I am wrapping the body between Enter and Exit in try/finally at both sites so that Exit always runs. Switching to a lock statement would also work, but try/finally keeps the existing Enter and Exit calls and the surrounding structure as they are. The range check and the warning path stay the same. A test should enter 3.5, confirm that the warning appears, and then confirm that a second valid entry, possibly from another thread, can still take the lock and write register 28. I should also look for other Monitor.Enter sites in this form that have the same pattern.